Several methods in the SQL dataset code of Elrevia.Vcl.SqlExpr use placeholder local names such as temp1, temp2, temp3, tLocal1 and tLocal4. Readers cannot tell what a variable holds without tracing where it is assigned. This affects the parameter-count loop, PSInTransaction, the cloned-connection cleanup, output-parameter handling, SetFieldData, the Dispose cleanup, and the key comparison in the locate helper. Maintainers want these locals to have descriptive names so the code reads clearly and future edits are less error-prone. Behaviour must stay exactly the same.

This file has locals whose names say nothing about their contents. In the parameter-count loop, temp3 holds Params[I].DataType and is tested against ftADT and ftArray. In PSInTransaction, temp1 is an int flag set to 0 or 1 from FSQLConnection.InTransaction and then compared with zero. In the disposal paths, temp1, temp2 and temp3 hold object-typed copies of fields so they can be passed by ref to FreeAndNil and cast back. In SetFieldData, tLocal1 is a pointer into FCalcFieldsBuffer offset by Field.Offset. In the locate comparison, temp2, temp3 and tLocal4 hold the field value, the Values variant and the indexed key value.

The fix is a pure rename, with one small simplification. Each name should state what the variable holds. ParamDataType and ParamType fit the parameter checks. inTransaction fits the flag. clonedConnectionObj, paramsObj, indexDefsObj and bufferListObj fit the FreeAndNil temporaries. CalcFieldPtr fits the calc-field buffer pointer. FieldValue and KeyValue fit the locate comparison.

In the locate code, temp3 was only an alias for Values, used once. I can pass Values straight to VariantHelper.get_Items and drop that local. Evaluation order and arguments stay the same, so nothing changes in behaviour.

I could go further and collapse PSInTransaction into a single boolean expression, or wrap the FreeAndNil pattern in a helper. I am leaving both alone on purpose. The task is readability with zero behavioural risk, and restructuring the control flow would widen what needs reviewing.

The ref-and-cast pattern around FreeAndNil has to be kept exactly. The object local must be passed by ref, and the field must be reassigned from it after the call, so the field ends up null just as before.

I need to check scopes for collisions. The two clonedConnectionObj declarations sit in separate if blocks: one under the FSQLConnection branch and one under the else-if for FSchemaInfo.FType. Because those blocks are siblings, reusing the name is legal C#. ParamType as a local name shadows nothing that the surrounding lines show, but it matches the property name on Params[n]. That is fine, since it is accessed through the indexer, though I should confirm nothing else in that method is already named ParamType. The same check applies to ParamDataType, FieldValue, KeyValue and CalcFieldPtr within their methods.

Nothing outside these method bodies should need to change, because the renamed items are all locals. Existing tests covering these paths should pass unchanged and are the main check. They should show that:
- PSInTransaction returns false when there is no connection or it is not in a transaction, and true otherwise.
- SetFieldData writes the null-indicator byte and copies DataSize bytes for calculated fields.
- Locate with partial and case-insensitive options still matches as before.
- Dispose still leaves FParams, FIndexDefs and FBufferList null.
A clean build is the other main check.